The updater only works when it is launched with its own install folder as the working directory. Started from a shortcut or another folder, it unpacks archive entries relative to wherever the process happens to be running. It also checks entry paths against that folder and launches the POS executable from there. Updates then land in the wrong place and Proceed fails to start the POS. Extraction, the entry-path check and the POS launch should all be anchored to the application folder, whatever the current directory is.

Right now the extraction loops build `fileName` from `NETRC._APP.REF_PATH()` but never use it. They create directories from the relative `Path.GetDirectoryName(entry.FullName)` and call `entry.ExtractToFile(entry.FullName, true)`, so both resolve against the current directory. `EnsureEntryInsideCurrentFolder` takes its base from `Directory.GetCurrentDirectory()`. The Proceed path starts `ConfigurationManager.AppSettings["POSPATH"]` as given, and that is probably a relative name. Everything works only because the current directory usually equals the app folder.

I'll anchor all of it on `REF_PATH()`. The check's base becomes that folder, and the target is the entry combined with it. Directory creation and `ExtractToFile` use the already computed `fileName`. The POS launch combines `REF_PATH()` with POSPATH. Calling `Directory.SetCurrentDirectory` at startup would be simpler, but it leaves the code quietly depending on process state. Since `fileName` already exists in both loops, using it is the direct fix. One edge case: `Path.Combine` returns the second argument unchanged when POSPATH is absolute, so absolute settings keep working. The path check still rejects entries that climb out of the app folder.

On the test side, the fixture constructor currently sets the current directory once for the whole run. I'll move that into the `JobTests` constructor so every test starts from the app folder. Then the update test and the proceed test become theories run with working folders "" and "..". In the ".." case the process sits one level above the app folder. The tests should pin down that POS.exe appears inside `StandIns.AppFolder`, and that the POS stub still starts.